In the brush setup, the blur radius computed from softness and radius is stored in a variable named `newPhase`. The name says nothing about what the value is, and anyone reading the stamp sizing has to work it out. The variable should be named for what it holds. Behaviour must not change.

The method computes `softness * radius`, or zero when softness is 0.01 or below. It feeds that value into `SKMaskFilter.ConvertRadiusToSigma` to build the blur mask filter. It also adds the value to the radius when sizing the stamp, as `2 * (radius + newPhase + 2)` rounded up. The comment above already says the blur spreads outward by softness times radius. So the value is a blur radius, and "phase" misleads because nothing here is periodic. I am renaming it `blurRadius` instead of inlining the expression. That keeps the `softness * radius` expression in one place, and the stamp size still matches the blur extent.

The rename is local to this method, so no callers are affected. Similar unclear local names elsewhere, such as `wut`, `str` and `Items`, are being renamed in the same spirit. A test would only need to confirm that stamp size and blur sigma are unchanged for a few softness values on either side of the 0.01 threshold.